The test host's Execute and Scalar helpers only take raw SQL text, so tests build statements by gluing values into strings, such as row IDs in lookups and the 65-row Lager seed. The tests should pass values as real command parameters instead, keeping the test SQL clean and consistent.

Right now the test host's Execute and Scalar open a SqlConnection, run a SqlCommand over the given text and return the result. Every caller that needs a value concatenates it into the SQL. The upload test's final check does this with "WHERE ID = " + id across Enumerable.Range(20, 12). The fixture setup does the same with a single multi-row INSERT for Lager, built by string.Join. I want both helpers to accept trailing params object[] values and bind them positionally as @p0, @p1 and so on through SqlParameter. Existing calls without values keep working because the params array is simply empty.

For Lager, I could keep one big INSERT with many parameters. A loop of 65 single-row parameterized inserts is simpler, and the row count and the 'L' + i names stay identical. That matters because the comment says the table must hold more rows than one SQLite copy batch. The upload test should still read back exactly "x,y" from IDs 20–31. Only the binding of id changes; the expectations stay the same.